The main Android view crashes in a few situations where data has not arrived yet or is shorter than expected. It crashes when the section title state is saved before the application attributes are loaded. It crashes when the settings button is styled before its attributes exist. It crashes when the user taps the breaking-news ticker while the shown index has moved past the end of the article list. Each of these should quietly do nothing, or fall back to the default, instead of taking the app down.

When the view saves its section state, it works out isDefaultChannel by reading ViewModel.ApplicationAttributes.Header.Attributes.DisplayLogoOnHeader with no guard. If ApplicationAttributes is still null, this throws. I want the whole expression to short-circuit to false in that case, so I'll wrap the existing "Always" / "DefaultChannel" condition in parentheses behind an ApplicationAttributes != null check. With false, the current _sectionName logic runs as it does for a non-logo header. I am only guarding ApplicationAttributes itself. Header and Header.Attributes probably come with it, but that still needs a look.

The ticker tap handler checks that BreakingNewsArticleList.Count > 0 and then indexes at _breakingNewsCounter. That is the wrong bound: if the list shrinks on refresh while the counter still points further along, the index is out of range. I'll compare Count > _breakingNewsCounter instead, which covers both the empty list and the stale index. I could reset or clamp the counter here, but that belongs to the rotation logic, and a tap should just be ignored.

In the sidebar setup, settingsBtn.SetBackgroundColor parses _attributes.ItemBackgroundColor even when _attributes is null. I'll only set the background when _attributes exists, so the button keeps its default background. The image, scale type and click handler are still attached either way.

Tests should cover three cases. Saving state with null ApplicationAttributes should not throw. Tapping the ticker with a counter at or past Count should do nothing. Building the sidebar with null _attributes should still give a clickable settings button.